The local buffers in the spectrum routine have vague names. One holds the mean-subtracted samples and one the zero-padded copy sent to the FFT, and the names `data2` and `Temp` say neither. That makes it hard to follow which buffer is which. Rename them so each name says what the buffer holds, with no change in behaviour.

Right now the method divides `mean` by `data.Length` and fills `data2` with each sample minus the mean. It then points `data` at that array. When the length is not a power of two, it clones `data` into `Temp`, resizes `Temp` to `NewSize` from `SizePow2` (the added slots are zero), and hands `Temp` to `ComplexFFT.FFT`. The comments already say the mean removal comes before padding, so the DC bin is not shifted. The names are all that hides this.

I'll rename `data2` to `centered` and `Temp` to `Padded`, each in all of its few uses within the method. The assignment order, the clone, the resize and the FFT call stay exactly as they are. I'm not reorganizing anything further, such as folding the mean subtraction into the loop or dropping the clone, because that would mix a behaviour risk into a naming cleanup. Both variables are local, so nothing outside the method needs to change. Existing tests should pass as they are. The ones worth keeping in place are that a constant signal gives an all-zero spectrum, that a non-power-of-two length is padded, and that an empty array gives a single zero DC bin.